When a program line leaves out an axis coordinate, the parser does not treat it as missing. In absolute mode it should keep the previous position, and in relative mode (ABSOLUE = 91) it should add no offset. Instead, wrong toolpath coordinates appear.

In this block, lignep1.X, Y and Z are checked against -0.001, which is the marker for "axis not specified". In relative mode a marked axis becomes 0 before lignep2 is added to it. In absolute mode a marked axis takes lignep2's value. The components are probably Single, but the literal -0.001 is a Double. VB widens the Single to Double for the comparison. The Single nearest to -0.001 is not exactly the Double -0.001, so the test is never true. The marker then leaks through as a real coordinate: in absolute mode the axis jumps near zero, and in relative mode a tiny offset is added.

I type the literal as -0.001F so both sides are the same Single value and the exact match works again. A tolerance check or a switch to Double would also be possible. The first is looser than the marker needs. The second would reach every place the point type is used. Other places in the project that set or test this marker should probably get the same check. A test should feed a line with a missing axis in each mode. It should confirm that absolute mode keeps lignep2's value and that relative mode leaves that axis unchanged.